In the quantity confirmation dialog ("数量确认"), the buttons do the wrong things. Pressing "确认" (confirm) does not save the entered size quantities, while pressing "取消" (cancel) does. The gift flag for a goods line is also read from the wrong column setting, so lines can be marked as gifts, or not, incorrectly. On top of that, any failure while saving size quantities is silently swallowed, so users never learn a save went wrong. Confirm should save, cancel should not, gift detection should be correct, and save errors should be reported to the user.

Right now the dialog wires SetButton1 ("确认") to Scope.Activity.CheckYes and SetButton2 ("取消") to saver.SaveGoodsSizes. The handlers are attached to the wrong buttons. The dialog cannot be dismissed with the back key, so one of these two buttons is the only way out, and users are effectively forced to press cancel to save. I swap the handlers so confirm calls SaveGoodsSizes and cancel calls CheckYes. I'm not renaming or restructuring the handlers. CheckYes probably just closes or acknowledges without saving, but I still need to check that it doesn't have side effects that only make sense on confirm.

The gift check looks up the column name through act.Ctrl_D_IsGift.Ctrl_DataRow["StartupValue"]. That is the control's startup value, not the name of the data column it binds to. Using it as a key into DialogState.Gooods_SelectRow either throws, which the comment says leaves the line as not a gift, or it reads an unrelated field. The control's bound column should come from "CtrlValueColumn". The rule that only the exact text "1" marks a gift stays as it is.

Finally, the save block ends in an empty catch, so failures disappear. In that catch I call FentaRix.Global_Variables.FunctionSet.MessgeError with the activity, the exception, and a context label "保存尺码数量(发生异常)". isChangeGoodsShowNumber still gets reset to false afterward either way. A test should check three things: confirm persists the sizes and cancel does not, a row whose bound gift column is "1" sets Goods_IsGift, and a forced exception during the save shows the error message while the flag is still cleared.